Switching culture from the store's language selector should send the shopper back to the page they came from, now under the new culture. For example, going from /en-US/Catalog/CAMPING/camping?page=2 to French should land on /fr-FR/Catalog/CAMPING/camping?page=2. Today the referrer's route is worked out by building a complete fake HTTP request against the global route table. This does not work well outside a live request and cannot be covered by a unit test. The redirect should reliably keep the referring path and query under the chosen culture.

Right now `SetCulture` takes `Request.UrlReferrer` and builds a real `HttpContext` from a new `HttpRequest` and an `HttpResponse` over `TextWriter.Null`. It wraps that context and asks the static `RouteTable.Routes` for route data. Two problems follow. It relies on the global route table, not the controller's own `Url` helper, so a test that passes its own `RouteCollection` through `UrlHelper` is never consulted. It also builds heavyweight System.Web objects just to match a path. If no route data comes back, the action falls back to Home/Index for the culture.

Routing only reads a few members of the request, mainly `AppRelativeCurrentExecutionFilePath` and `PathInfo`. My plan is a small private `HttpContextBase` subclass whose request returns those two values for the referrer. It turns the referrer's `AbsolutePath` into an app-relative path with `VirtualPathUtility.ToAppRelative` after URL-decoding it, and returns an empty `PathInfo`. I then call `Url.RouteCollection.GetRouteData` with that context, so whichever routes the `UrlHelper` carries are the ones that decide. I can also drop the `System.IO` import. The query string is still appended unchanged from `referrer.Query`, and a null referrer or unmatched route still falls back to Home/Index. Encoded path segments are probably fine because of the decode. A route constraint that reads other request members could hit an unimplemented base member and throw, so that needs a look.

The test should set up a request whose referrer is `/en-US/Catalog/CAMPING/camping?page=2`, register the real routes, call `SetCulture(1036)`, and expect a redirect to `/fr-FR/Catalog/CAMPING/camping?page=2`.